In the datalayerfs configuration loader, the parameter ParseFile uses as a fallback is named defaultBasePath. The name makes it sound like a separate default setting, when callers actually pass the storage directory. Readers of the signature and its doc comment should be able to tell what value to supply. The parsing behaviour should stay exactly the same.

ParseFile takes a file path and a second string, defaultBasePath. It uses that string in three places: when the file does not exist, as the fallback for an absent or empty basepath entry via GetValueUsingDefault(BASE_PATH, ...), and in the catch block that returns a full default FsConf after logging the error. The doc comment and an inline comment both refer to it by name. What the value really is, is the storage directory the filesystem layer works from. The current name hides that and invites confusion with the BASE_PATH key itself. I'm renaming it to storageDirectoryPath so the signature says what callers should hand in.

This is purely a rename. I'll update the parameter, its three uses, and both comments together so the documentation doesn't drift. The logic stays as it is: the File.Exists check, the catch-all fallback and the parsing of other keys. Because C# callers can use named arguments, I'll search the project for any call written as defaultBasePath: before I'm done. Positional callers are unaffected. No new test is strictly needed, but the existing tests for a missing file, an empty basepath and a malformed file should still show that the passed directory becomes the FsConf base path.